Two scene setups behave wrongly. The transition effect prefab's sound player has no clip, so anything that depends on the clip's length during a scene fade has nothing to use. In free-flight mode, the player body keeps whatever mass it was given before, which is wrong for that flight model. Both should work correctly.

The menu scene builds a TransitionFX prefab through Engine.Prefab. Today it only adds a SoundPlayer, and the audio component behind it has no clip. Code that reads the clip, probably to time the fade or wait for playback to finish, would find it null. The simplest fix is to attach a clip with a known length of 1f when the prefab is built, because Add returns the component. I prefer this to changing whoever reads the clip to cope with a missing one. I still need to check that SoundPlayer exposes audio and that an AudioClip can be constructed with a length initializer.

In the player setup, the FreeFlightModel branch adds FlyScriptMouse, and the mass of body stays at whatever value was set earlier. The mouse flight script probably expects a heavy body, so I set body.mass to 4000f in that branch only and leave the else branch alone. Tests should check two things: the transition prefab's clip is non-null with length 1, and with FreeFlightModel at 1 the body mass is 4000.